The two alpha animations that fade the weather information panel in and out carry the opaque names MakeVisibleAnim3 and MakeInvisibleAnim3. Nothing in those names ties them to the weather panel. The neighbouring toggle is AlphaAnimationToggleWeather, and the path-button animations are named after what they drive. A reader has to trace construction and usage to learn what these two animate. The fields should be named after the weather panel so the view's animation setup reads consistently. This is a pure readability cleanup, and the fade behaviour and timing must not change.

The view declares four GLAlphaAnimation fields on one line. Two of them, MakeInvisibleGLPathButtons and MakeVisibleGLPathButtons, say what they animate. The other two, MakeVisibleAnim3 and MakeInvisibleAnim3, do not. In the setup code both are built with GLAlphaAnimation(25, 0.03f), given start and final alphas of 0→1 and 1→0, and passed to AlphaAnimationToggleWeather with 9000. Later, where the weather data is applied, weatherinfo is added to both animations, hidden, and then handed to multirender. So these two animations exist only for the weather panel. The "3" suffix is unclear and probably just a leftover counter.

I am going with a straight rename to MakeVisibleWeather and MakeInvisibleWeather. That matches the existing AlphaAnimationToggleWeather naming. I considered folding the two fields into locals owned by the toggle, since the toggle already receives both. However, AddGLBase is called on them from a separate method, so they have to stay fields unless the toggle exposes a way to register targets. That would be a larger change than a naming fix deserves.

Every reference has to change together: the declaration, the construction and alpha setup, the toggle constructor argument, and the two AddGLBase calls next to the weatherinfo setup. The change stays in this one file. I still need to search the project for any other use of the old names, such as another partial class part or reflection by name, before I call it done. I will keep the constructor arguments, the alpha values and the 9000 interval exactly as they are, so behaviour is identical.

There is no logic to test beyond the build itself: a compile confirms that no stale reference to the old names remains. A quick manual check that the weather panel still fades in and out on its usual cycle would pin down that the toggle still receives the same two animations in the same order, visible first and invisible second.